The Wish business-logic layer no longer compiles against the updated shared libraries. Namespaces have moved, and so has the home of the helpers it uses. Several members have also changed shape: the package's logistics cost can now be empty, package codes come back from the member API as text, and an order-mark value has been renamed. The code needs to build again without any change in behaviour. An empty logistics cost should count as zero on every detail line. Package codes should still end up as the numeric reference number stored on each order.

This class pulls in namespaces that no longer exist after the shared-library reorganisation: the old controls namespace and the messaging one. It also lacks the IDAL namespace, where the data-access interfaces now live. When it builds detail lines it multiplies `model.Package.LogisticsCosts` by the USD rate and assigns the result straight to `detail.LogisticsCost`. It marks exceptional orders with `MarkType.Abnormal`. In two places it copies `PackageCode` from the member client's results onto `order.ReferencenNo`: once while saving new invoices and once while refreshing package codes.

Each compile error has its own cause. `LogisticsCosts` is now probably a nullable number, so the product is nullable and cannot go into a non-nullable detail field. `PackageCode` now appears to be a string, while `ReferencenNo` is still a `long`. The enum member has been renamed to `MarkType.Exception`. Importing `JSON.GTA.BasicLibrary` seems to make `VerifyHelper` ambiguous, so the call that guards the export module needs to name `JSON.GTA.BLL.VerifyHelper` in full.

For the cost, I treat a missing value as zero with `?? 0` before the multiplication. That keeps the documented rule intact: cost times rate on every line, and a detail line always gets a number. Leaving it nullable would push the question into every caller. For the package codes, I could make `ReferencenNo` a string, but the surrounding code depends on it being numeric. It takes `Max` over the orders to pick `invoice.PackageID` and builds a `Dictionary<string, long>` from it. So I convert at the two assignment points with `Convert.ToInt64` and leave the order model alone. Qualifying `VerifyHelper` at the one call site is less invasive than dropping the new `using`, which other code in the file probably needs now.

Edge cases. `Convert.ToInt64` returns 0 for a null string and throws `FormatException` for text that is not numeric. The code therefore assumes the API keeps returning digits, which I should confirm. A zero reference could also win or lose the `Max` that picks `PackageID` in unexpected ways. A null logistics cost now yields 0 on each line instead of failing to compile.

The same refactor reaches sibling files. They change `ShopType.wish` to `ShopType.Wish`, `ONLINE_SHOP`/`SHOP_ID` to `OnlineShop`/`ShopId`, and `NotifyType` members to their new names. They also gain the same namespace imports and the same qualified `VerifyHelper` call. Tests should pin down the following. A package with a null cost gives each detail line 0. A cost of 4 at rate 7 still puts 28 on each line. A numeric string code lands as the matching `long` on the order, and `PackageID` becomes the largest of those codes. Marking an exceptional invoice uses `MarkType.Exception`.